Picking up an item from the ground probably never gives it back to its spawn pool, so pools like the battery one drain as play goes on. Separately, dropping an empty inventory slot throws in the game code and halts the scripted run instead of being logged and skipped as in the real game. Both behaviours need tests.

When the player walks onto an item, PlayManager puts its sprite into the first free slot, removes the object from spawnItem and deactivates it. It never hands the object back through Return_Object, so the spawnBattery queue probably comes out one short after each pickup. I want the pickup to go through Return_Object("item", obj), so nothing is lost. The test records spawnBattery's count, takes a battery, and asserts that the count is the same afterwards. That holds if Take spawns the item before stepping on it, which is probably what it does.

The harness calls OnPointerDown, OnPointerUp and button onClick directly. So a NullReferenceException from dragging an empty slot ends the whole script, while Unity's event system would log it and carry on. I mean to route those calls through a small wrapper that passes exceptions to Engine.Log. The test drags slot 3, which is empty, to (10,7), then presses "key d". It expects exactly one NullReferenceException in Engine.Errors and the player at (10,7). It then clears Engine.Errors so that the logged error does not count against the rest of the test.